When a second camera controller factory shows up and goes away again, the shared factory instance is lost. After that, blenders cannot create controllers for camera transitions even though the first factory is still alive. The first factory should stay the working instance.

Today `CameraControllerFactory.OnDestroy` sets `Instance` to null for whichever factory is destroyed. Awake probably rejects or destroys a duplicate factory, though I still need to check its body. If it does, an extra factory that appears and is destroyed wipes out the reference held by the surviving one. From then on, `CameraBlender.AddCameraTransition` probably has no factory to build controllers from. The fix is to clear `Instance` in OnDestroy only when `Instance == this`. I prefer that to re-registering from Awake, because it keeps ownership with the factory that set it. I will also update the doc comment so it says the property is cleared only when that factory is destroyed.

The test sets up a rig, records the current `Instance`, and adds a second factory on a new GameObject. It then steps the engine so any destroy runs. It asserts that `Instance` is still the same object and that `AddCameraTransition("Wide", EBlendType.CUT)` returns a non-null result.